Clicking a material's buy button in the general evolution dialog cannot be handled correctly. The parent handler only receives the bare control name, such as "BuyBtn", so it cannot tell which material slot was clicked. Handlers need to know exactly which control sent the notice.

NotifyParent climbs from the parent control upwards. At each level it looks for a handler registered for the message id under the accumulated `path`, or else under the empty string, and prefixes `p.name + "/"` to the path before moving up. When it finds a handler, though, it passes `ctlName`. A handler registered for a nested path like "materail1/1/BuyBtn" therefore only ever sees the leaf name. Several slots share that name, so it cannot work out which item to buy.

I'll pass `path` instead, which is the path the match was made on. I'll also update the doc comment. `path` probably starts as `ctlName`, so direct-child handlers likely see no change, but that needs a check. With the empty-string fallback, the handler now gets the path relative to the level where it matched. I still need to look at existing handlers that compare `param` against a bare name. A test should buy the missing stone through "materail1/1/BuyBtn", confirm it, and then evolve successfully.